The codebase still calls the old message box helper, ascMessageBox, everywhere it shows a notice, warning or confirmation. In this control that covers the reload notice, the direct-edit notice, the per-command error prompt with OK/Cancel, and the summary after a batch run. The same is true in many other files. We want every dialog in the application to go through the project's current message box helper instead. Captions, texts, buttons and auto-close timeouts should stay exactly as they are, so users see no change in behaviour.

In this control the key handler and the batch-command runner show their dialogs through ascMessageBox.Show. Several overloads are in use: owner, text, caption, buttons, a short result string and a timeout in milliseconds (500 for the reload notice, 1000 for the direct-edit notice); an OKCancel form whose DialogResult.Cancel sets flag2 and breaks out of the command loop; and a plain owner, text, caption form that reports the counts of lines, OK and EX. The need is simply that these calls move to evberaMessageBox, the helper the rest of the project is moving to as well. Validation dialogs and statistics upload checks elsewhere get the same rename.

The cleanest route is a direct rename at each call site with the arguments left alone. I could keep ascMessageBox as a forwarding shim instead, but that leaves two names for one thing and hides which call sites have moved. A per-file alias would have the same problem. The important constraint is that evberaMessageBox has to offer every overload used here. That includes the version with the result string and timeout, the OKCancel one that returns a DialogResult, and the one taking MessageBoxIcon seen in other files. I still need to check its signatures before touching the callers, because a missing overload would either fail to compile or quietly pick a different one.

The texts and captions ("Edu Agenda - Oznam", "Edu Agenda - Chybové hlásenie") stay exactly as they are. Other call sites in the project need the same treatment, and a search for ascMessageBox should come back empty afterwards. A test should confirm that Cancel on the error prompt still stops the loop, and that the timed notices still close on their own.